No test checks that earning a beast perk through kill statistics actually changes a hero's stats. Three wolf kills should give the wolf beast perk, and its buff's +2 crit rating should appear in the hero's stats once its perks are next recalculated. Without a test, this can break unnoticed.

The current bestiary test only adds gully, runs unlock_all_bestiary and checks the printed flags: seen and killed entries, and the count of monsters at full knowledge. Nothing there shows that a beast perk reaches a hero. I want to extend this test rather than write a new one, because the same boot already gives me a hero and the monster flags. I'll raise the wolf kill statistic by 3 with inc_gameplay_stat, then unlock_perk_point perkpoint_shrine, which probably causes the next calculation of the hero's perks. Then I print stats gully.

Order matters. The stats have to print before unlock_all_bestiary, so the value comes only from the kill statistic and not from the bulk unlock. I'll assert "CritRating: 7" ending in a newline, so that a longer number doesn't also match. The existing flag assertions stay as they are. That includes the wolf - 3 kill entry, which the new increment should agree with. I'll rename the test to describe both halves.